The upgrade tool only works on Windows. Under Mono on other systems, starting the UDP discovery server fails because one socket option is Windows-only, so no devices are ever found. Discovery also always broadcasts on every network card, so there is no way to aim it at the local machine. That rules out running the tool against a simulated device on this machine, or testing it. Discovery should start cleanly off Windows, and a user-scoped BroadcastAddress setting (for example 127.0.0.1) should send discovery to that one address instead of to the network cards.

Today, after creating the UDP client, the server disables the "connection reset" behaviour with an IOControl call using IOC_UDP_CONNRESET, built from IOC_IN, IOC_VENDOR and 12. That ioctl only exists in Winsock. Under Mono it throws. The caller is probably StartUdpServer, whose catch logs the exception and returns false, so the whole UDP side never comes up. The simplest fix is to return early from that helper when Environment.OSVersion.Platform is not PlatformID.Win32NT. I don't want to wrap the call in a try/catch, because that would hide real failures on Windows. The platform check states the reason plainly. Off Windows the ICMP-reset problem this ioctl works around probably doesn't surface the same way, so skipping it should be harmless. Still, UdpReadCallback's exception handling is worth watching for anything unusual.

Discovery addresses come from GetBoardcastAddressList, which just delegates to TNetworkCardHelper.GetBoardcastAddressList. Changing the helper itself is the wrong place for an override: it enumerates real adapters, and another part of this work teaches it to classify card types off Windows using NetworkInterfaceType. So I'll check the setting in the server's own method. If Properties.Settings.Default.BroadcastAddress is non-empty, I return a SortedList holding exactly one entry, keyed by that address, with a TNetworkCard built as ("Settings", address, "255.255.255.255"). Otherwise behaviour is unchanged. The setting needs to exist on Settings as a user-scoped string defaulting to empty. Settings also has to become public, so that a test assembly can set it.

On edge cases: an empty or null value falls through to the adapters, which preserves today's default. A malformed address isn't validated here. SendBroadcastOne wraps its Send in a try/catch that logs "SendBroadcastOne: " plus the message, so a bad value shows up in the log instead of crashing. I'm unsure what the third TNetworkCard argument means to the rest of the code. I'm passing a 255.255.255.255 mask, and any code that derives subnets from the card list needs a look to confirm that a single host entry makes sense to it. The unqualified SortedList also needs System.Collections.Generic imported in this file. I'll check that it is.

The log calls change as well. Other files are dropping their using directives for RENRITIA.Util, RENRITIA.App and RENRITIA.DeviceComm, probably to shed dependencies that don't load under Mono. Once those go, a bare Log is no longer guaranteed to resolve to the intended logger. Every call here becomes Utils.Log.Info, Error or Debug, with the messages themselves unchanged. The same rename goes through the TCP client handlers, such as the CONNECT_OK and TICK logging.

There are related pieces that aren't in this file. Path handling in the firmware folder code should use Path.DirectorySeparatorChar instead of a hard backslash. The TCP client also gains a CMD_KEY_TEST_REPLY dispatch. Neither touches the UDP logic, but both belong to the same goal of running the tool off Windows.

A test should set BroadcastAddress to 127.0.0.1 and assert that GetBoardcastAddressList returns exactly one entry keyed "127.0.0.1". With the setting empty, the result should equal the helper's list. Off Windows, StartUdpServer should return true and log that the UDP server is listening on Manager.UiUdpServerPort. An end-to-end check would have a fake device on loopback receive the broadcast and answer with a 144-byte BROADCAST_REPLY. HandleUdpCmd should accept that reply and log it as received from that endpoint.